The shadowed text component leaks materials: every call that copies the front and back materials leaves the previous copies alive, and the copies outlive the text when it is destroyed. Also, changing the text size leaves the shadow offset at the old size, so the shadow looks misplaced.

Today SetMaterial builds fresh Material copies from the front and back renderers' shared materials and assigns them, overwriting frontM and backM. Nothing ever destroys those copies, so each repeated call, and each destroyed text, leaves two orphan materials behind. I want the component to own its copies. A destroy hook that frees frontM and backM covers teardown. Calling the same hook at the top of SetMaterial frees the old pair before the new pair is made. The null checks cover the first call, when no copies exist yet. Destroy is deferred, but the fields are reassigned right away, so that does no harm.

SetSize updates size and both characterSize values but leaves the shadow offset alone. Start already works out that offset from the size, so I re-run Start rather than copy that logic. I still need to check that Start does nothing else that is unsafe to repeat. Tests should confirm that repeated SetMaterial calls do not increase the live material count, that destroying the text frees its copies, and that the offset tracks the new size after SetSize.